Two local variable names in CityHandler are confusing. In destroyCity, the random delay before each building's destruction is named "steggerTime", which is a misspelling of "stagger". In the spawning code, the UnitHUD reference is called "huh". Both should get readable names so the code is easier to follow, with no change in behaviour.

destroyCity loops over objectsToDestroy and picks a random delay with Random.RandomRange between .5f and 1.5f for each one. It then hands that value to the object's TimedDestruction as countDown, so the explosions happen at staggered times. The local holding the delay is spelled "steggerTime". I'm renaming it to staggerTime, which says what it is for. Further down, after a new object's transform is reset, the code fetches a UnitHUD component and, if one exists, sets its target to this transform. That local is named "huh", which reads like a joke or a typo, so I'm renaming it to unitHud to match its type.

Both variables are locals, so the rename stays inside their methods. No field, public member or serialized name changes, and Unity inspector data is not affected. Each variable is used in only a few places, and every use has to be updated together. Nothing should behave differently, so no new test is needed. A successful compile is enough to confirm no reference was missed.